In hard mode, a hard (diff 2) task's monsters should get the hard-mode stat multipliers in battle. Today the hard-mode check reads the difficulty of whatever task the expedition screen last held, not the task being fought. So scaling depends on UI state and can be wrong.

DataWare.CheckDiffMode is passed a TaskConfig and already uses task.task_level against StarLevel. For the difficulty, though, it reads SingleGameObject<Home_Expedition>.Instance.taskConfig.diff. The outcome then depends on the expedition page singleton having been set up with the same task. A battle started without going through that page, as the test helper Game.Battle does, may get no scaling at all. I could make tests open the expedition page first. But the method already receives the task, so the right fix is to use task.diff. That removes the hidden dependency on the singleton.

I also want a battle test that pins this down. I turn on DataWare.DiffMode, which probably maps onto SaveData.difficultyMode, and run Game.Battle("圣骑士"). Then I assert that Stage.roomContainer.monsterMulProperty[GameProperty.hp] is 2f, the value I expect from DiffCorr's diif_hero column for a diff 2 task at the board's star level. DiffMode must be reset in a finally block so later tests aren't played in hard mode. A second concern is that open battles should end on any scene load, not only in Battle. That is why the Cheating_Lost cleanup is moving into Load.